Every CRUD app service in this codebase hand-writes its own list filter. Each one is a long chain that maps every field of the Get…Input class to a condition on the entity. Account books, account book relations, charge categories, payment methods, fiscal years, attachments and statements all repeat the same few patterns. When someone adds a field to an input class, the filter silently ignores it until somebody remembers to extend the chain. Filtering should instead follow the input class by naming convention, with the same results as today. Only genuinely special rules should need their own code.

Today each service overrides ApplyFilter with a WhereIf chain, and the chains follow a small set of rules. A string input is skipped when it is null or whitespace; otherwise the entity's property of the same name must Contain it. A nullable scalar or enum input with a value, such as OwnerId, IsActive, RelationType, ChargeType or StatementType, must equal the same-named property. A property ending in Min is an inclusive lower bound (>=) on the property named without the suffix, and Max is an inclusive upper bound (<=). The input and entity names already line up throughout, which makes the boilerplate mechanical.

The root problem is repetition, so new fields drift out of sync. Two fixes come to mind: an attribute on each input property, or a generator. I prefer putting the convention into the shared base service's default filter. It would read the input's properties, match them to entity members by name, and build expression-tree predicates so EF can still translate them to SQL. Attributes would only re-state what the names already say.

Edge cases need care. Input properties with no matching entity member, probably including the paging and sorting ones, must be ignored rather than throw. Comparisons must handle a nullable input against a non-nullable entity member and the reverse, including enum types. Whitespace-only strings must stay ignored, and Min and Max must stay inclusive.

The services that only carried a filter lose their overrides entirely. StatementItemAppService keeps its override, because matched versus unmatched depends on whether a voucher exists, and no property name expresses that. It should build on the base filter so the name-based conditions still apply. Its doc comment should say so. Any other services or input classes that do not follow the naming still need a look.

Tests should cover:
- one case per rule: a substring match, a whitespace string ignored, equality on nullable enums and Guids, and both ends of a Min/Max range included;
- an unmatched input property causes no error;
- the StatementItem matched/unmatched filter combines with the name-based filters.